The "Neues Backupset..." button in the start menu has no automated test, because it asks for the set name in an InputBox. That dialog is modal and blocks the test run. The test helper needs to be able to type a given name into that dialog and confirm it, so both the success path and the empty-name path can be checked.

MeldungsFaenger runs a 200 ms Timer over the open forms. When it finds a message box, it records the text, sets DialogResult to OK, closes the box and stops with Exit For. An InputBox does not match that check, so it stays open and holds up the test. Under Mono an InputBox is a plain Form with a TextBox, shown modally. I plan to recognise it by its exact type, f.GetType() Is GetType(Form), together with f.Modal. That keeps real application forms, which are subclasses, from matching. Then I write the helper's new public Eingabe string into its first TextBox and set DialogResult to OK. Setting DialogResult on a modal form should end ShowDialog without an explicit Close.

Eingabe defaults to "", so a test can flip it between runs. The StartmenuTests test should pin down the name case: a Backupset_Issue26_* set file that is empty, a config file with 33 lines, the success message, the entry in FileListBox1, and frmBackup showing the name in Label6. It should also pin down the empty-name case: the warning text appears and no new files are created.